After a battle recovery, cards that were in the first hand and are already in play can show up tilted or at hand size on the board. Sometimes they get pulled back toward the hand layout. Recovered in-play cards should sit upright at their normal board size, owned only by the board.

RecoveryInPlay rebuilds the board after a recovery. The replayed moves played no effects, so a card that was laid out in the first hand is never taken out of the hand view. Today the method only attaches the view to InPlayView, adds it there, activates it and sets its sibling index. The card keeps whatever rotation and scale the hand layout gave it. HandView's list still holds it, and any iTween rearrange tween still running can keep moving it toward the hand pose.

I'll call HandView.RemoveCardFromViewWithoutRearrange first. I'm choosing that call over the rearranging removal so the hand doesn't re-lay itself out mid-recovery. It needs one change: when the card really was in the list and its GameObject exists, it should stop the card's iTween, so a leftover tween can't undo the fix. After attaching, I reset rotation to identity and localScale to one, before AddCardToView. That assumes one is the board size, which probably needs a quick check against InPlayView. Cards that never sat in the hand aren't affected, because the Remove simply returns false. A test should recover a first-hand card into play and assert three things: it is absent from the hand list, it has identity rotation and unit scale, and it still has that pose after any pending tween time passes.